The test world's main scene has only the HUD, login, popups, chat, front door and keybinds. Most other windows a player reaches are absent: friends, guild, shop and gem shop, pet shop, arena, achievements, daily login, tutorial, titles, skin book, armory, build viewer, potion infusion, fish book, fishing, tempering, leaderboard and guide links. The inspection window and the pet and minion menus also stop because their art is missing. Job tests for social, combat, items and crafting need these windows to open and behave as in the game. The scene should provide all of them.

Today MainScene builds one root object. On it sit the shared popup controller, account registration, server login and the server manager. It then fills list_of_resourcesDB with blank sprite atlases: ui2_atlas gets the HUD art, the menu category icons and the menu entry icons, and all_atlas gets the HUD item art. It adds the databases, the quests center, chat, the front door and the keybind document. Nothing else exists. A test that taps the HUD's friends, guild or shop entry reaches a controller that was never created, or one whose layout was never assigned, so it fails before it checks anything.

Some failures come from art, not from missing controllers. The inspection window looks up its frame pieces, its action icons (whisper, friend, party, trade, guild) and one stat icon per row, and it stops when a sprite is missing. I'll add those names to ui2_atlas. The stat icons come from StatIconCatalog.Player over every PlayerStatKey, and I'll drop the keys that return null so the blank-atlas builder never gets a null name. pet_thumbnails_atlas needs "516_0" for the first tab of the pet shop and pet book, and "505_0" for the minions entry of the HUD menu. The guild panel loads its art through an addressable key, so I'll register an empty SpriteAtlas under "guild-panel-art" with Engine.AddResource.

The controllers fall into a few shapes, and I'd rather match each one than force them all into one. Plain MonoBehaviours with public layout fields go on the root: the leaderboard and guide links, showfriends, IAPmanager with its two shop layouts, and IAP_store with the pets shop layout. The arena windows each own a document and take a private _uiDocument plus a private asset field whose name is not the same for every controller, so a small generic Window<T> helper builds the document, adds T and sets both fields by reflection. The guild panel puts a UIDocument next to its eleven tab components and the GuildPanelController, and I'll assign that controller to helper.GuildPanelController.

The remaining windows need a choice about whether the object starts active, so a Document helper creates the GameObject, sets it active or inactive before adding the UIDocument, and assigns panel settings and an optional view. Titles, the title shop, the skin book and the armory start inactive because the game keeps them hidden until opened. The fish book and fishing game read their asset when they wake. I'll add them inactive, set fishBookAsset or fishingAsset, and only then activate the object, so Awake sees the view. The achievement panel and its notifications share one document, and both get uiDocument set to it. The daily login, tutorial, build viewer, potion infusion and tempering windows go on active documents. Tempering uses its own view because its NPC opens it.

Each controller that the game reaches through ObjectHelper also needs its helper property set: IAPmanager, AchievementPanelController, AchievementNotificationController, DailyLoginUI, tutorialPopup, TitlesPanelController, TitleShopController, IAP_store_class, PotionInfusionPanelController, FishBookUIController and FishingMinigameController. Where a controller reads ObjectHelper itself, I'll assign it too. The private field names passed to Set must match the controllers exactly, or the reflection lookup fails while the scene is built. Adding any window later means updating this scene as well.

The social, combat/item and craft/quest job tests exercise all of this. They open the guild, friends, vendor and item windows from the HUD, and the Dispose methods close them by element name. A failing test should point at a missing layout or sprite name. Each new window should build without error, open from its usual entry point, and close again without leaving state behind for the next test in the shared world.